When a 3D model in the simulator is shown and then quickly hidden (or the reverse), the background add and remove operations can run out of order. The model can then stay in the sim after it should be gone, or the stored model id gets overwritten or cleared wrongly. Showing and hiding must always leave the sim matching the final requested state, however fast the user toggles.

Right now, showing a model sets `_model3DDisplayed` to true and starts a `ThreadCatch` that calls `Add3DModel` and stores the returned id in `_model3DId`. Hiding sets the flag to false and starts another thread that calls `Remove3DModel(_model3DId)` and resets the id to 0. Nothing orders these two threads. If the remove thread runs before the add thread has stored its id, it removes id 0, or some stale id. Then the add finishes and leaves a model in the sim that nobody will remove.

I'll add a private lock object and wrap both thread bodies in it, so add and remove never interleave on `_model3DId`. The lock alone isn't enough, because the remove can still take the lock first. So after `Add3DModel` returns, while still holding the lock, I check `_model3DDisplayed`. If a hide has already happened, I remove the model I just created and zero the id. I'm choosing this over joining threads or queuing work, because it keeps the existing fire-and-forget `ThreadCatch` pattern and needs no other code to change. One edge case remains: the earlier remove may still call `Remove3DModel(0)`, so it's worth checking how the connector handles id 0. A test should toggle show and hide rapidly and assert that no model is left in the sim and `_model3DId` ends at 0.